Lowering the repository's CacheSizeThreshold while an asynchronous load is still running on the pool does not wait for that load. The load can then finish and go into the cache after the trim, so the new smaller budget isn't honoured. Shrinking the budget should wait for in-flight pool loads first.

Right now the setter for CacheSizeThreshold probably trims the cache straight away under whatever guards the cache contents. A GetObjectAsynchronous load runs its loader on the pool and only touches the cache afterwards, so the setter does not notice it. If the budget shrinks mid-load, the trim happens first and the finished object may then be stored with nothing checking it against the new limit. I can't cancel a user loader, and trimming again after every load would spread budget logic across the load path. So I want the setter to wait until loads already running on the pool have settled, then apply the smaller budget. I need to check this cannot deadlock if the setter runs on a pool thread or from a load callback.

The test pins this down with a loader that signals when it starts and then blocks on an event. The object is 600 bytes, and FileSizeThreshold is raised to 700 before the load so the object can count against the cache. After the loader signals, the test sets CacheSizeThreshold to 800 on another task. That task must not finish within 200 ms while the loader is blocked. Once the loader is released, the task must finish within 5000 ms.